On Unix, the updater's wait for the previous application process to exit does not wait. When the running app hands off to the updater and the updater checks whether the parent is gone, the wait comes back immediately. This happens even when the parent is still alive. The update then stops with the "close the previous application" error, or it never waits the intended time. The updater should actually wait up to the given timeout for the parent to exit on Unix, just as it does on Windows. It should still refuse to force the parent closed.

WaitForParent loads the journal and reads the parent process id and its recorded start time in UTC ticks. It treats a missing process, signalled by ArgumentException from GetProcessById, as already exited. It compares start times to catch a reused pid, allowing one second of slack on Unix and none elsewhere. Then it calls parent.WaitForExit(milliseconds) and throws an IOException if that returns false. On Unix this last step fails. Mono's WaitForExit returns at once for a process the current process did not start itself. The updater never starts its parent, so it gets no real wait and cannot tell reliably whether the parent has gone.

The fix is to poll HasExited on Unix instead of relying on WaitForExit. SpinWait.SpinUntil with a predicate and a millisecond timeout does exactly this. It returns true once the predicate holds and false if the timeout elapses first, so its result plugs into the existing negation and throw without changing the error path. On other platforms I keep WaitForExit, since it works there and blocks without polling. I choose between the two using the same Environment.OSVersion.Platform == PlatformID.Unix test that the start-time tolerance already uses, so the two Unix quirks sit together. Killing the parent stays out of the question, and the message still says we did not force it closed.

There are some edge cases. The parent can exit between GetProcessById and the poll. HasExited should then become true quickly and SpinUntil returns true. On Mono, HasExited for a non-child process probably checks whether the pid is still alive; that is worth confirming, because a wrong answer would make the loop run until the timeout. A timeout of zero makes SpinUntil evaluate the predicate once, which matches WaitForExit(0). I also rewrite the summary comment so it describes both Unix quirks: the one-second start-time tolerance and the polling.

Nothing else in the file has to change; the callers pass the same milliseconds argument. A test on Unix should start a separate long-running process that this process did not launch as a child, or use the real parent. It should check that WaitForParent returns once that process exits within the timeout, and that it throws the IOException when the process outlives the timeout, not returning or throwing immediately.